The box0518 script uses misleading names. The one-shot guard flag is called loadNextCount, though it is a boolean that says whether the next scene may still be loaded. The coroutine name LoadNectScene0207 carries a typo. Readers trip over both. The names should say what the code does, and behaviour should stay exactly as it is.

In Update, box0518 casts a ray along -Vector3.forward for up to 100 units. On a hit tagged "CubeScreen", it plays tommy's "t0504" animation, stops the GameSound audio, plays its own audio and starts the scene-loading coroutine. It then clears the flag so that later frames with the same hit do nothing. The flag works as a "may still load" switch, so "Count" in loadNextCount is misleading. I am renaming it to canLoadNext, which reads naturally in the condition. I am also fixing "Nect" to "Next" in LoadNectScene0207, at both the declaration and the StartCoroutine call.

This is a pure rename. The raycast, the 2.5-second wait and the order of the calls stay as they are. The coroutine is started by direct reference, not by a string name, so renaming the method should not break anything at runtime. The flag is private, which means no serialized data depends on it. pilosoundTouch has the same "Nect" typo and a vaguely named flag, so I am renaming those too for consistency. A check should confirm that a single CubeScreen hit still triggers exactly one load and one sound.